When Save is clicked on the change-password form with several boxes left empty, every empty box gets a "Mandatory field." error icon at once. The related save forms (user accounts, settings, fingerprint registration, payroll) should all behave the same way. The wanted behaviour is to flag only the first empty field, in order: current password, then new password, then confirmation. The user fixes it, clicks Save again, and sees the next one. Once all three are filled, the password check, the mismatch check and the save should work exactly as they do today.

Right now btnSave_Click clears ErrorProvider1 and builds a list of whichever of txtCurrentPassword, txtNewPassword and txtConfirmPassword have empty Text. It sets the error on every one of them and exits if the list is non-empty. Only after that does it look up USER_ID by the logged-in user name from frmLogIn.txtUserName and the current password. If nothing matches, or the new password and its confirmation differ, it shows a message box. Otherwise it runs the UPDATE, resets the form and confirms.

What's wanted is that only one field is flagged per click. The clean way is a single If/ElseIf chain over the three boxes in display order, with the whole database path in the final Else. That removes the separate early exit, and the ordering is explicit rather than depending on the array's order. I could keep the list and flag only its first element. But the chain reads the same as the other save handlers I'm reworking to the same pattern: frmApplicationUser1, frmSetting, frmFingerprintRegistration, and the calculation in frmPayroll1. Keeping one style across them is the point. In the fingerprint form I also need to add the ErrorProvider1.Clear() call, since it previously reset each icon individually.

Edge cases: ErrorProvider1.Clear() still runs first on each click, so an earlier icon disappears once that box is filled. The emptiness test stays a plain comparison with "", so whitespace-only input still counts as filled, the same as now. The order of the later checks stays as it is: a wrong current password is reported before any mismatch between the new password and its confirmation, and the UPDATE keys on the USER_ID returned by the lookup.

A test should pin down a few things. With all three boxes empty, only txtCurrentPassword carries an error. With only the current password filled, only txtNewPassword is flagged. With only the confirmation missing, only txtConfirmPassword is flagged. No query runs while any box is empty. With all filled, a wrong current password gives the "not correct" message, a mismatch gives the "differ" message, and a valid change triggers the reset and the success message.